Several gameplay rules go wrong around throws. While a weapon is in the air, the skill buttons still respond, so the player can switch weapons in mid-flight. When the throw that finishes a level is still flying as the level completes, that throw is not charged: its skill count stays up and is paid out in the end-of-level bonus. Bomb explosions also leave state behind. A bomb can end up with the wrong score, and an item caught in the blast disappears when it should only be damaged. Thrown weapons should always be consumed and scored correctly.

Today `Character` moves to `CharacterState.WeaponFlying` on a throw but leaves the skill buttons active, so `GameManager.ClickButtonSkill` can still swap the current weapon mid-flight. I plan to have the throw call `DeactivateAllButtonSkill`. The end-of-level path is the subtler case. `DisplayNumberAddScore` walks `buttonSkills` and adds a bonus for every one whose `numberSkill` is above zero. If the level completes while the character is still in `WeaponFlying`, the skill for that throw has not yet been charged through `ChangeButtonSkill`, so it counts as unused. Calling `ChangeButtonSkill` first in that state charges it before the bonus loop. That keeps the fix at the one place the bonus is computed, rather than charging skills at throw time, which would probably disturb the normal post-landing flow.

The bomb changes are smaller. `Boomb` should go back to `WeaponState.Idle` when it explodes, not only when `Deactivate` finishes. `Monster1` should clear `isBoomb` after it handles a blast, so the flag does not stay set. I am inferring that this stale state is what makes an item vanish instead of only losing `forceNeeded`. That still needs to be confirmed against the item test.

The tests should pin each of these down. In the flying test, pressing skill "2" right after the tap must leave the bomb state unchanged. The explosion test should assert the exact score of 300. The item test should expect the item to stay active with `forceNeeded` below 150. A new test selects skill "2", throws, and waits for `panelGameComplete`. It then expects that button's `numberSkill` and its label to both read 0, and the bonus display to read "+2000", which is the bonus without the thrown stone.